The quantities export writes stemming rows with their quantity converted as a weight and labelled with the weight unit, for example kg. Stemming is counted by volume. As a result the exported list shows the wrong figure and the wrong unit for stemming, and it disagrees with the view.

In the export loop, the branch that formats a product row by pack name and density (probably the stemming branch, since it prints "g/cc") passes item.Quantity through UnitsMgr.Convert with UnitType.Weight. It then appends UnitsMgr.UnitStr(UnitType.Weight). Elsewhere, stemming is now tallied as a volume in m³, so this row has to convert and label with UnitType.Volume. If it keeps Weight, the figure is scaled wrongly and the label says kg. I could derive the unit from the item's own type, but this branch only ever handles volume-counted stemming, so naming Volume directly is simplest. Whether the Cylinder unit type's move under the volume kind in the units map affects this path probably still needs a look.

A test should build a loaded fan with stemming, export the quantities, and check that the Stemming line ends with the m³ unit. The same test should confirm that the emulsion rows stay in kg and the booster rows stay in items.